Contact balances have no test coverage. BedBesStatus and BedBesQuickFromRoot should work out a contact's balance only from voucher lines on that contact's own account path (kol, moeen and tafsili1–4) in the same fiscal period. Only lines whose voucher date falls inside the requested range should count. The two methods use opposite signs: one reports credit minus debit, the other debit minus credit. Statements and debtor lists depend on these numbers, so a wrong join, a missed date bound or a flipped sign needs to be caught by tests.

The test fixture in the static setup of Class1AccessTests only builds the user, group and access tables, so nothing in the tests touches accounting data. The balance methods join contacts to shBody on all six path columns plus fpCode, then join shHeader on headerPK to get the voucher date. To test them I need contacts, shHeader and shBody tables in the same seed, with rows that make each of those conditions matter. I'll extend the existing seed instead of writing a second one, and the new test class's static constructor will just create a Class1AccessTests so the shared setup runs first.

For the data I want contact 5 on path 1/2/7 and contact 6 on path 1/2/8, both with fpCode 1. There will be two vouchers: 100 dated 1403/01/05 and 101 dated 1403/02/10. Contact 5 gets a 500000 debit on voucher 100 and a 200000 credit on voucher 101. Contact 6 gets a 90000 credit on voucher 100. I'll add one more line on path 4/1 that matches no contact, so a loose join would pull it into a balance and show up as a wrong total. shBody's pk is an identity column, so its insert leaves pk out of a column list. The contacts and shHeader inserts rely on column order, which is fine because I create those tables in the same seed.

BedBesStatus returns credit minus debit. Over a wide range that gives -300000 for contact 5 and 90000 for contact 6. If the upper date is 1403/01/31, voucher 101 falls out and contact 5 comes to -500000, which shows the date filter is applied through the header. BedBesQuickFromRoot returns debit minus credit, keyed by contact pk as a long, so I expect 300000 for key 5L and -90000 for key 6L. Asserting both methods on the same data fixes the opposite sign conventions in place. I'll convert the hashtable values with Convert.ToDouble so boxing details don't matter.

One edge case: the quick method is called with dates that carry a time, "1300/01/01 00:00:00" to "1450/01/01 23:59:59", while shHeader.date holds bare dates. The comparison is on strings, so the stored dates still sort inside those bounds. The test calls it that way on purpose, since that is probably how callers pass the dates. The test should also pass fpCode 1 and PublicVars.publicConString explicitly, so it doesn't depend on any other ambient state.